When a unit's account is settled, the summed amounts for ordinary charges and for refund entries lose their fractional part. A charge of 12.50 counts as 12. That leaves settlement totals short by the cents. The sums should keep each entry's full amount.

In this settlement code, sumjs and sumtk are float? accumulators. They are filled by iterating list5 twice. The first pass takes entries whose BusinessType is not Constants.ZJJS. The second takes ZJJS entries with CreateType == 1. Each pass adds item.Money, falling back to 0 when it is null, but the value is cast to int before being added. That truncates every entry toward zero, so fractional amounts vanish one by one and the error grows with the number of rows. The fix is to drop the int cast so each float value is added as-is. Both sums are already float?, so no other type changes are needed.

Rounding each item instead would still be wrong. The intent is plainly a monetary total. Null Money still counts as 0, and the filters stay unchanged. Whatever later compares or stores sumjs and sumtk probably expects decimal values, but that still needs a look. A test should feed entries such as 10.5 and 0.75 into both categories and check that the totals come out as 11.25 rather than 10. It should also cover negative fractional amounts, which the cast used to truncate toward zero.